Every shop, venue and gameplay script keeps shared player state (wallet, bought rod brand, line strength, paid venue fee, player name, localized strings) in a base class with a one-letter name. The line-strength value sits in a field named for something else entirely. Anyone new to the code has to trace these symbols to learn what they hold. The shared class and the line-strength value should have descriptive names in every script that uses them. Game behaviour, prices and the saved progress players already have must stay exactly as they are.

This shop script reads and writes several statics on the one-letter base class. L.waluta is the wallet: it is shown in the purse label, credited with Foo.kasaRek plus FA, charged for lures in Dokup, and saved. L.Marka is the bought rod brand texture. L.kupione is the venue fee already paid, which SprawdzanieFoo raises to 25, 50, 100 or 200 from the purchase flags. L.restorepurchahes is a localized button caption. L.zaczep is the line strength in pounds. It is the slider minimum, the base of the upgrade cost (masa - L.zaczep) * 20, and the "Lb" button text.

The trouble is naming alone. "L" tells a reader nothing, and "zaczep" holds a line-strength figure the UI labels "Lb", so the name points the wrong way. The same symbols are used in the venue screen, the reel handler Uchwyt, the catch display in Ustawianie, and probably more scripts. So I rename the class and the field together, and I update every reference in one pass so the project keeps compiling.

I could leave a thin class named L that derives from the new one, so old references still resolve. I choose not to. Two names for one piece of global state is the very confusion I am removing, and the compiler already lists every site I have to touch. In this file the work is a mechanical swap of the class qualifier and of the field name. No expression, comparison or constant changes. The clamp that pulls masa back to (waluta / 20) + line strength when the wallet is short stays as it is. So do the button size formula and the four fee-unlock steps.

The edge case that needs care is persistence. Save writes PlayerPrefs keys "zaczep", "waluta" and "marka", and the venue screen writes "kupione". Those key strings must stay untouched even though the field is renamed. If I renamed the key, existing players would load a default line strength and lose paid upgrades. I keep the field name and the storage key separate on purpose, and I need to check that the loader elsewhere reads "zaczep" into the renamed field.

Uchwyt inherits from the shared class, so its base type changes too. While I am there I look at how it overrides Start and OnEndGame. If the renamed base now does setup in Start, Uchwyt has to call base.Start() first. If OnEndGame no longer has a base to override, it becomes its own virtual method. Uchwyt's reference to Lisek's surprise flag also follows a rename in that class. The derived zasieg, set from line strength plus 40, keeps its formula. Other scripts that read Marka, myRyby, playerName and localized strings need the same qualifier change, and I still need to sweep the remaining scenes' scripts.

For checking, the first bar is a clean compile with no leftover references to the old names. Beyond that, a test should pin down several things. A save made before the rename still loads the same wallet, line strength and brand. Buying a line upgrade from 4.0 to 6.5 still charges 50 and stores 6.5. A short wallet still caps the slider at what the player can afford. Dokup still refuses a lure the wallet cannot cover. Restored purchase flags still set kupione and dostepnyLewel to the same values as before.